When a channel or mount holds two builds of the same package at the same architecture, "rug install" does not reliably plan the newer one. The choice between equal-arch candidates depends on the order they happen to be listed in, not on their version. Rollback is also wrong after an upgrade. If a package was installed after a checkpoint and then upgraded, rolling back to that checkpoint does not remove the build that is now installed. Install should plan the newest build. Rollback should remove whatever build of a newly installed name is present, so the system returns to its state at the checkpoint.

Two places are involved. In the code that builds the installable set, `installableHash` keeps one candidate per package name. When a second candidate with the same name turns up and the existing one has a nonzero arch, the new package replaces the existing one only if `packageArch > existingPkgArch`. When the arches are equal, `existingPkg2` always stays. So the first build seen wins, even if a later one has a higher version. The fix is a tie-breaker: on equal arch, take `pkg` when `pkg.CompareTo (existingPkg2) > 0`. Arch still takes priority, and version only decides between candidates that are otherwise equal. I am assuming `CompareTo` on packages orders by version and release. That needs a quick check, but it is the natural ordering to rely on. I am leaving alone the branch where `existingPkgArch` is 0.

The rollback planner walks the history entries since the checkpoint. For an `Install` operation it calls `FindInstalledPackage (entry.New)`, which looks for the exact build recorded in that entry. If the package was later upgraded, that exact build is gone. The lookup returns null, nothing gets scheduled for removal, and the newer build survives the rollback. What the install entry really tells us is that the name did not exist at the checkpoint date, so any build of that name present now should go. I will iterate `PackageManager.InstalledPackages.LookupPackagesByName (entry.Name)` and add each result to `removals`. This also covers the case of several builds being installed at once. One edge case: an install followed by an upgrade produces two entries, and both will add the same installed package. I should make sure `removals.AddPackage` tolerates a duplicate, or that the rollback prompt does not list it twice. The test expects a single "tt-c-2.0-1" line, which will show this either way.

The tests need a second build of the same name to exist. Right now the `Build` helper hard-codes `Version: 1.0` and names the output file `%{NAME}.rpm`, so a second build would overwrite the first. I will add a version parameter that defaults to "1.0", so existing callers are unchanged. I will also include the version in `_build_name_fmt`, so both rpms sit side by side in the mount directory. After building, the service whose Uri contains the rpm directory has to be refreshed, and the test must wait for that refresh to stop. Otherwise the daemon will not see the new file. A small helper for this is worth having, because two tests need it. The new tt-c keeps `Conflicts: tt-a`, so the existing tt-a/tt-c scenario behaves the same.

For install, the test builds tt-c 2.0 and checks that the plan says "tt-c 2.0-1" is to be installed. It answers "n" at the prompt, so nothing is actually changed. Because tt-c 1.0-1 is also in the mount, this exercises the equal-arch tie-breaker directly.

For rollback, I will extend the existing checkpoint test. After its current steps I will build tt-c 2.0 and run "install -y tt-c", which upgrades to 2.0. The expected removal line then becomes tt-c-2.0-1. The existing checks stay in place: nothing is reinstalled, tt-b is present, and tt-a and tt-c are gone at the end.